The drag-and-drop list view is cluttered: its public method for toggling dragging is misspelled (setDraggingEnalbed), it holds an unused duplicate drag flag, and it asks for the window manager with a bare string. Callers should be able to use setDraggingEnabled, with drag behaviour unchanged.

Today the list view keeps a private isDragInitiated field beside the public IsDraggingInitiated property. In the touch handler's Cancel/Up/default branch both are reset to false together, and nothing appears to read the private one, so it is probably dead state that could drift from the real flag. I remove it and leave IsDraggingInitiated as the single source of truth. init() fetches the window manager with the literal "window". Context.WindowService names the same service without a magic string, so the JavaCast to IWindowManager behaves the same.

The misspelled setDraggingEnalbed is public, so renaming it breaks any caller. I could keep the old name as an obsolete forwarder. But this is a library-wide cleanup that also fixes other typos and magic numbers, so I rename it outright and still need to look for existing call sites to update. A test should check that setDraggingEnabled(false) stops drags, and that after Up or Cancel IsDraggingInitiated is false again.